When a scripted function that declares dependencies is invoked directly, rather than through a long-lived value instance, the cache-clearing handlers it attaches to those dependencies are not reliably detached afterwards. Cleanup evaluates the dependency expression a second time and unsubscribes from whatever that returns. If that is not the same set of objects, or the evaluation fails, handlers stay attached, and throwaway function instances stay reachable and keep reacting to change notifications. Every invocation should detach exactly the handlers it attached, and should evaluate the dependency list only once.

Today both invocation paths call the public `CreateValueInstance(context, null, null)`. That call evaluates `this.DependsOn` into an `IBindable[]` and, when a cache is involved, the resulting `FuncValue` is wired to those bindables. In the `finally` block, `ReleaseValueInstance` then calls `this.DependsOn.TryEvaluateAsArray(context_, ...)` again and removes `func.ClearCache` from each `OnChange` of that second result. Nothing ties the second array to the first. A dependency expression that builds new objects, reads a variable the function body changed, or simply fails to evaluate the second time leaves the original subscriptions in place. The instance is meant to be throwaway, so those leftover handlers are leaked references. The second evaluation is also wasted work and repeats any side effects.

The cure is to keep the array that was actually used and hand that same array to the release step. I do not want to change the public override's signature, since it is part of the base contract. Instead I'll add a private overload of `CreateValueInstance` that takes the context and returns the evaluated dependencies through an `out` parameter. The public override delegates to it and discards the array. The two invocation paths use the overload. `ReleaseValueInstance` then no longer needs the context or `this`, so it can become static. It takes the instance and the captured array, and returns early when the instance is not a `FuncValue` or the array is null. Another option would be to make `FuncValue` remember its own dependencies. That would touch another type, and capturing the array locally is enough here.

There are edge cases to keep straight. On the fast path, where none of `Values`, `Effects`, `DependsOn` or `Cached` is set, the out parameter stays null and nothing is released. That matches the plain `InvokableGettableExpression` not being a `FuncValue`. When `EvaluateAsArray` itself returns null, the array is null and release does nothing, as before. If `CreateValueInstance` throws, the `try` is never entered, so release is not called, which is also as before. I should still check whether a `FuncValue` can ever be built with dependencies that were not subscribed. If it can, unsubscribing a handler that was never added should be harmless for an event.

A test should give a function a `DependsOn` expression that returns fresh bindables on each evaluation, or that counts its evaluations. After one invocation through each path, each bindable returned by that evaluation should have no `ClearCache` handler left. The expression should have been evaluated once per invocation. A second check: a function body that changes what `DependsOn` would resolve to must still leave the original bindables clean.